In the updater's resource-unzipping code, the local array that holds the executables found in the extracted folder is named `filea`. The name reads like a typo and makes the two extraction branches harder to follow. It should be given a clear, conventional name, with behavior left unchanged.

Two branches do the same thing. Each unzips `Resource.FilePath` into a directory and lists the top-level `*.exe` files there into an array called `filea`. If anything was found, the branch points `Resource.FilePath` at one of them; if not, it returns. The first branch also deletes the archive and takes the last entry. The second takes the first entry. `filea` is probably a slip for `files`, and it slows down anyone reading this code.

I'll rename the array to `files` in both branches and keep every use consistent, so this stays a pure rename. The existing behavior stays as it is: last entry versus first, the deletion, and the early return. Unifying the two branches or reconsidering which executable is picked is tempting, but that would change behavior, so it belongs in a separate piece of work. The variable is local, so nothing else needs to change, and a successful build is enough to confirm the rename.